Connecting through the connection manager can deadlock when it is called from a thread that has a synchronization context, such as a UI thread or a classic ASP.NET request. When the broker has closed the existing connection, reconnecting leaves the old connection undisposed. Separately, cancelling channel creation has no effect because the caller's token is ignored. Connecting and creating channels should work from any caller, release dead connections, and respect cancellation.

Today the connect path takes `_lock` and blocks on `connectionFactoryBuilder.BuildAsync` and `factory.CreateConnectionAsync` with `GetAwaiter().GetResult()`, because `await` cannot be used inside a lock. If one of those async methods resumes on the captured synchronization context, the thread it needs is the same thread that is blocked, so it deadlocks. Wrapping each call in `Task.Run` starts it on the thread pool with no context to capture, so the blocking wait can finish. I could move to a `SemaphoreSlim` and await properly, but that reworks the locking and the double-checked pattern. Offloading keeps the current structure. The blocking still ties up the caller's thread, and the comment should say why the wait is now safe.

The recheck under the lock returns early when a connection is still usable, so reaching creation can mean `_connection` is a closed leftover. I dispose it before assigning the new one, using `?.` for the first connect. `CreateChannelAsync` should pass `cancellationToken` through. Tests should show that connecting completes under a single-threaded synchronization context, that a broker-closed connection is disposed when it is replaced, and that a cancelled token stops channel creation.